The communications module's delete-template action has no test in the suite. A regression could leave template rows in the database after a user deletes them, and nobody would notice. Add coverage that confirms deleting a template actually removes its row.

The suite already checks other module actions. It seeds rows with the Id helper, calls the action route through _host.PostAsync, and then queries with Sql. The calbetra pre-action test that renames an organization is one example. The communications templates delete action has no such check, so a broken handler or a wrong route would go unnoticed. I am following the same pattern and not building a separate fixture. I insert a template named 'Welcome' with tenantid 1 and take the templateid it returns. Then I post to /action/galmelio/communications/templates/deletetemplate with that templateid in the query string.

The test should assert that the row count for that id is exactly 0. Comparing after Convert.ToInt64 keeps it independent of whichever numeric type the driver returns for count(*). Because I query by the specific id, other rows in the shared table won't affect the result. Only this test file needs to change.